The statistics popup shows values that are hard to trust. Each of its refresh routines fills the same two dozen text fields (total games, wins per role, identify counts, achievements, coins, stars, perfect rounds) by reading the player data store through members whose names say nothing about what they hold. The routines also disagree with one another about which member feeds which field. So the same label can show different numbers depending on which refresh ran. I want every refresh path to show the same, clearly intended statistic in each field, and the code to make plain which count each field displays.

Right now this refresh routine reaches `ServiceLocator.AudioService.DataStore` twenty-four times and writes each result into a text field with a bare `ToString()`. The members it reads have names whose meaning is unclear, such as `EABDAKFBGIH()`, `JGNKOOJOMNN`, `LLMHONBPDEI` and `OEJEFONKLHB()`. Some are called as methods and some are read as fields or properties. Nothing in the routine ties `SeerVoteText` to "seer wins" or `DeadPriceText` to "deaths" except the field names on the UI side. The comment at the top says one call fills both pages, which is why its mapping has to be right.

The real trouble shows when I compare this routine with the other refresh methods in the same partial class, `RefreshPlayerStats` and `RefreshDetailTexts`. They fill the same fields from different members. `VampireCurrencyText` gets `OFBGGDICLGD` here, `IGFHADNHAIE()` in one place and `FMGBJNLGFGP()` in another. `SeerVoteText`, `GuardRewardText`, `CivilianHdpText`, `DeadPriceText` and others differ in the same way. I can't tell from the call sites whether those members return the same value. Probably some of them don't, and that would explain a label changing depending on which path refreshed it.

I could go member by member and pick the "right" opaque name for each field, then copy that choice into all three routines. That would fix the inconsistency only until someone edits one copy again, because the names still wouldn't say what they mean. I would rather give the data store one readable member per statistic and have every caller use it. That means `TotalNum`, `TotalWinNum`, `WolfManNum`, `WolfManWinNum`, and so on through `HumanPerfect` and `MutantPerfect`. With the names lined up with the UI fields, a mismatch becomes obvious at a glance. Readable names for the mutators already exist next door: the fight logic calls `Change_MutantPerfect`. So this style fits what the store already offers.

A few details need care. I'm turning method calls like `BDDHCIHMFEI()` into property reads. Each new getter must return the same count with no side effect, because reading a property should never change state. The output format has to stay exactly as it is: a plain `ToString()`, so a zero still shows as "0". Some of these counts are written as well as read. A debug key handler in `Mgr_Progress` resets the HDP count to zero, so `HdpNum` needs a setter that writes the same underlying value the old `LLMHONBPDEI` did. Otherwise the reset would clear something the popup never shows.

Other callers have to move with this. Both other refresh routines in the popup need the same twenty-four assignments. The doc comment on `RefreshPlayerStats` should refer to the data store by its accessor name rather than an unclear type name. The fight code that marks a human or mutant identification as imperfect should call `Change_HumanPerfect` and `Change_MutantPerfect`. I also want to check the case where a Witch target at stage zero currently calls `PBNPGBLCIDE(1)`. Mutant already uses `Change_MutantPerfect(1)`, so Witch probably belongs with it, but I should confirm that before treating them the same. Anything else in the project that touches the old members needs a search too.

A test should set each statistic in the data store to a distinct value and then run each of the three refresh paths. It should assert that every text field shows its own statistic and that all three paths produce identical text. It should also check that a zero renders as "0", and that after the HDP reset the popup's HDP field reads "0".